When the thin web server's handling of a request throws, for example when a Responding handler fails, that request should still get an end. The client should get an error, and the server should keep answering the requests that come after it. One faulty handler must not stall or take down the whole site.

The test for the thin server (serving the html site on a free port, with a 404 for a missing page) does not yet cover a request whose processing throws. I suspect that an exception raised from a Responding subscriber is not caught per request today. That would leave the connection hanging or stop the listen loop. So the handling path probably needs a catch around each request that ends the response, likely with an error status, and then returns to accepting. The exact place is something I still need to look at.

The test subscribes to html.Responding and throws InvalidOperationException only when e.Path is "sub/a.txt". It asserts a WebException for that path, then requests "/" again and expects "<p>Bonjour Title</p>". This pins down two things: the failed request does not succeed silently, and the server is still alive afterwards. The test does not fix the exact status code, so the handling can choose it.